Two problems show up in the SEBI quarterly export when it is called through fundssecurities.SebiQtrExport. First, the data lines of the COFF settlement file are joined with "!", while the header line and the other COFF file use "|". Second, the table of generated files that comes back to the caller starts with an unwanted leading row. Callers and tests have to skip that row, and they have to read the "08" output at index 1 instead of 0. The export should write pipe-delimited data lines, and the returned table should list only the file paths that were produced.

Today the export writer fills tblFilename through an OracleDataAdapter from a query against DUAL and then appends a new row with FILESTATUS set to lcFilename. The rows the query returns stay in the table, so the first entry is not a generated file. That is why the tests use Skip(1) and Rows[1]. The loop over loXmldata builds each line from dtDateofsettle in dd/MM/yyyy format and then the BO_ID, Trantype, FUNDSGCH_COLLDPID/COLLCLTID, ISIN, QUANTITY, INTERNALREF and COLUMN08 onward, joined with "!". The header the test checks starts with "Value Date|Type|", and the second COFF file already expects "|", so the "!" is simply a wrong separator.

I still want the Fill call, because it is probably what gives tblFilename its FILESTATUS column. So I keep the Fill and clear the rows straight after it, rather than build the schema by hand. The separator fix replaces each "!" with "|" and leaves the field order alone. Empty trailing columns then come out as a run of pipes with no values between them.

A separate helper reports the line number of an exception. It takes the substring after IndexOf("line") + 6 and passes it straight to Convert.ToInt32. That skips too far, and it also picks up the rest of the stack trace, so it can throw while handling an error. I anchor the search on ":line" and wrap the substring in Microsoft.VisualBasic.Conversion.Val, which reads only the leading number. Callers of the returned table also need checking, since any that skip the first row will now lose a real file.

The test should drop Skip(1) and assert that laFiles[0] and laFiles[1] end with the two COFF names. The first data line should be "29/03/2024|1201|PC|DP1|CL1|INE001|10|R1|||||||||", and the file still has 3 lines. For the "08" run, Rows[0] should be the BNM_28032024_ISETDPLEGT.dat path. The userimportfilesstat comparison should match the full returned list exactly.